Two gaps in the appliance runtime code need fixing. Switching the configured RuntimeType back to UNKNOWN at runtime should leave no runtime in place, the same as at startup, rather than fail inside the change callback. VirtualBox machines in the Aborted or Stuck state should also report a sensible appliance state. The tests should cover both cases.

Today the options-change callback calls Create(options.RuntimeType) every time. Its comment says that with Auto, Create throws inside the callback. At construction the runtime is null for that type, so a reload to UNKNOWN should set it back to null instead of calling Create. Guarding the assignment in the callback is simpler than teaching Create to return null, which would change its contract for other callers. In the existing reload test I will set Appliance:RuntimeType to "UNKNOWN", call Reload, and assert that Runtime is null.

The VirtualBox state mapping handles PoweredOff, Paused, Saved and similar states, but Aborted and Stuck are not listed. I will map Aborted to OFF, since the VM has stopped, and Stuck to UNKNOWN, since its condition is unclear. The machine test will register test machines with those state names through VirtualBoxHost.RegisterMachine and assert the mapped states through Runtime.Find.